After a folder scan finishes, FileListSource updates the main window's status text and rebuilds the results list through control members of MainForm. The code refers to those controls by names that no longer match the form's actual fields, so it needs to point at the real ones.

When ScanWorker is not busy, this block loads rows and sets the status text with translation 377, using the row count when IsFullyLoaded and an encoded prefix plus the count otherwise. It then sets IsBuilding, calls BuildList on the results list so that a Sort raised during the build only records the column and order, and clears IsBuilding. The calls go through MainForm.StatusText and MainForm.ResultsList. Other files now address the list as objectListView, and MainForm's handlers bind to objectListView events with Handles clauses. So I point BuildList at objectListView and the status text at StatusLabel, which I take to be the form's current label field.

I keep the IsBuilding bracket, the translation calls and the branch logic as they are and only rename the references. Adding an alias property on MainForm would keep the old names alive and leave two names for one control, so I use the real fields directly. A quick check should confirm that the project compiles, that the status label shows the count after a scan, and that BuildList still runs with IsBuilding set.